In the generated game scene, zombies never actually appear. Each mode's wave config holds a single 30-second wave with no zombie counts, and every zombie type is registered with no prefab and an empty pool. The scene should get real, escalating zombie waves per mode, each announced on the HUD and counted down, so the game loop can be played and tested.

Right now Configs.ZombieWaves builds one "Wave0" per mode: 30f duration, 5f cooldown, all SpawnPointType values as spawn points, and no zombies list. Prefabs.Zombies registers each ZombieType with initialPoolSize 0 and no prefab. So ZombiesWavesManager has nothing to spawn. A real fix needs the wave data (type/count pairs, durations, cooldowns, prepare-wave actions for the color wave and announcer) and zombie prefabs with per-mode configs. That is too much to add to Configs.

I'll move zombie waves into their own Waves class and the zombie infos into a Zombies class. Configs keeps the bonus waves and arsenal markers, and I'll trim its header comment and the now-unused Spawns helper. The callers in the scene builder then switch to Waves.Zombies and Zombies.Infos, and the HUD gets start-timer values. Types without a prefab must keep their empty entry, so the manager still sees every ZombieType. A test should check that every mode's config has non-empty zombie counts, and that each counted type has a prefab.